In EffectReveal, the drawing code names its pulsing blend factor `diamond`, which says nothing about what it does: it oscillates the rare body colour over time. Give the variable a name that describes its role, so readers can follow the colour logic. Behaviour must not change.

The reveal drawing computes a value that oscillates between 0 and 1, 0.5 − 0.5·cos(age·3.2). For rare effects it uses that value to lerp the body colour between Coral and a lighter pink. Non-rare effects use Mint unchanged. The variable is called `diamond`, but it has nothing to do with a shape. It is a time-based pulse, so a reader scanning the plate-painting order could easily mistake it for a geometry parameter. I'll rename it to `shimmer`. That describes the visible effect and matches the renames going on elsewhere, where vague or misleading locals get descriptive names.

The rename is purely local. The variable is declared and used once, right next to each other, so nothing else refers to it. The formula, the 3.2 rate, the colours and the rare/Mint branch all stay exactly as they are. A test doesn't add much here, though a rendering snapshot comparing rare body colours at a few ages before and after would confirm the output is identical.